The backing field for the CSIslemTipi property is declared as an int but is named m_lngCSIslemTipi. In this class the lng prefix marks long fields, as with m_lngCekSenetID and m_lngCSHareketID. Someone reading the reader-loading code or the DataRow-filling code could assume the field holds a long and cast or compare it wrongly. The field's name should follow the class's prefix convention and show its real int type. Nothing visible to callers should change: the public CSIslemTipi property, its type, and the column it reads and writes stay as they are.

The class keeps its state in private fields whose names carry a type prefix: str for strings, lng for longs, dtm for DateTimes. The field behind CSIslemTipi is declared int but named m_lngCSIslemTipi. It is used in four places in the file. The property getter and setter return and assign it. The reset block sets it to 0. The reader-loading block assigns it from (int)rdr["CSIslemTipi"] when the value is not DBNull. The row-filling block writes it into dr["CSIslemTipi"]. All of these treat it as an int, so only the name is wrong. That matters because it sits next to real long fields that are cast with (long), which makes an int-as-long mistake easy to copy.

I could instead change the field's type to long to match the name. That would leave the reader's int cast widening into a long field, and the public property type would drift from int or need a conversion. It might also break callers or the database column mapping. The property is already int, and the reader already casts to int, so the data is int. Renaming the field to m_intCSIslemTipi is the honest fix, and the public surface stays untouched.

The field is private, so the rename reaches only this class. I'll update the declaration and the four uses consistently, without touching the property name, the column name string, or any cast. If any other code reached the field by name through reflection or serialization, it would probably need a look, but a private field named with this convention is unlikely to be bound that way. Whitespace differences on the reset and reader lines stay as they are to keep the edit minimal.

There is no behavior change to test beyond compilation. A useful regression check would still confirm the round trip. Load a record whose CSIslemTipi column holds a nonzero int and check the property returns it. Set the property and check that the DataRow gets the same int value. Also check that a DBNull column leaves the property at its reset value of 0. That pins down that the rename did not break any of the read, write, or reset paths.